The tunnel module does not build. VB.NET ignores case, so the lambdas that scan the cut-point list `Q` name their parameter `q`, which clashes with `Q` in the enclosing block. `Update_TunnelDesign` also declares its wall argument as `Wall`, which is not the wall type the rest of the project passes around. Both problems need fixing so the module compiles and tunnel design can run with the wall instance callers already hold. The polygon-splitting logic and the design routine should behave exactly as before.

In the polygon step, the loop runs over the nodes of `P`. For each node `a` it records whether the node coincides with any point in `Q`, within a tolerance of 0.000001 on x and y. It then finds the points of `Q` that lie strictly inside the segment from `a` to the next node and sorts them by their parameter `t`. Both lambdas are written `Function(q)`. Because VB.NET identifiers are case-insensitive, that parameter is the same name as the list `Q` it is iterating. The compiler reports this as the lambda parameter hiding a variable in an enclosing block, and that is an error, not a warning. The smallest fix is to rename the parameter to `c` in both places. I keep the anonymous type's `.q` member as it is, because the following `Where` reads `o.q.x` and `o.q.y`. A member name on `o` does not clash with the local `Q`, so the downstream code needs no changes. Renaming the list `Q` instead would touch more lines for no gain.

The second problem is in `Update_TunnelDesign`, which takes `ByRef MyWall As Wall`. Elsewhere the wall is handled as `WallInstance`; the new plan-view code, for example, takes `MOD_WallTemplate.WallInstance`. So I change the parameter type to `WallInstance`. The routine's opening guard only checks `T` and `P3`, and the body loops over the tunnel instances. I still need to check whether anything further down uses members of `MyWall` that exist on the old type but not on `WallInstance`.

Because the argument is `ByRef`, VB would copy a mismatched argument back through a conversion or simply refuse it. Every call site of `Update_TunnelDesign` therefore needs to be checked, to confirm each one already passes a `WallInstance` variable rather than something that only converted to `Wall`.

For testing, the module should compile cleanly. A small splitting case would also be useful: take a square, put one cut point exactly on a corner and two inside one edge in reverse order. The corner should be flagged in `isCut`, and the two edge points should be inserted in increasing `t`. A point off the segment by more than the tolerance should be ignored, and zero-length edges should be skipped.